Projecting a point onto a clothoid gives wrong results. For a right-hand clothoid, points on the side where the projection should be rejected still go into the length search, and the side test itself looks mirrored. Projection should return the correct length along the curve, or positive infinity when the point cannot project, for both left and right clothoids.

This method finds the length along the clothoid where a point projects. First it builds two azimuths at the point on the curve at L1. angR runs from the center of curvature to that point, and angP runs from that point to pt. It then classifies pt with angR.CompareWith(angP, 5). When the result is Aligned it returns L1. The early-out condition checks ClothoidSense.Left twice, once with Left and once with Right. So any left clothoid with a non-aligned point returns infinity, and right clothoids never get rejected. The second clause should clearly be ClothoidSense.Right with PointPosition.Right. The radial azimuth also points the wrong way. angP starts at the curve point, so angR should start there too and aim at the center. That keeps both directions measured from the same origin, and the left/right side reads correctly.

The bisection loop builds angR the same way at dInterval, so I must fix it there as well. Otherwise the first check and the iterative search disagree on which side is which. A test should cover left and right clothoids, with points on each side and one point aligned at L1. It should check that the returned length puts the projected point on the normal, and that infinity comes back only for the rejected side.